Trophy counts on the current account always come back as zero, even right after a play that should count. The lookup builds its score key from the lane enum's name, but the score submit stores records under a different lanes label, such as "4K" in "song_tp_Standard_4K_Normal". The keys never match, so clear, all-combo and all-perfect/Brivotra trophies never appear. The lookup should find exactly the record the submit wrote for that product, mode, lanes and difficulty, and callers should be unable to pass an enum of the wrong kind.

Right now `GetCount` joins the productId, "Standard" or "Brivotra", then `lane` and `difficulty` concatenated straight into the string. Both are typed as plain `Enum`, so the lane becomes its member name (something like `_4Key`), not the "4K"-style label the score submit uses for the range key. `ddbTable.GetItem` then misses, `score` is null, and every one of `GetClearCount`, `GetAllComboCount` and `GetAllPerfectOrBrivotraCount` returns 0. The class comment even gives an example that bakes in the wrong format.

The fix is to build the lanes part the way the submit builds it. `GameModeKeys.GetModeString(lane)` maps a lane to that short label, and I should check it is what the submit path uses so the two stay in step. I'd rather call that mapping than write a second lane-to-text table here. Difficulty stays as its enum name ("Normal", "Hard"), which matches the documented key. I'm also narrowing the parameters from `Enum` to `Lane` and `Difficulty`. With `Enum`, someone could pass the arguments in swapped order or use an unrelated enum, and it would compile but quietly miss. That narrowing means every caller has to be checked to confirm it already passes those types. The doc comment gets a concrete example in place of the misleading one. The null and unparsable-attribute fallback to 0 stays as it is.

A test should submit a real score and read it back through the table. For example, an all-perfect 4-key Normal play on a product should make `GetAllPerfectOrBrivotraCount` for that product, 4-key and Normal return 1. A query for a different lane, such as 3-key, should still return 0, which shows the key is lane-specific and not just "anything found". A cleared play followed by a failed one should leave the clear count at exactly 1.